Three problems show up with nodes and anchors. Stacking minus-rotation nodes can push the rotation past the deepest state the game handles. Holding with no anchor to lock onto throws an error. A beam with no anchor point in reach drains its time and loses direction. It should wait for an anchor and keep its time. This needs tests.

Today NodeManager clamps iRot at -3 on node_minusrotation, but its switch starts at case -2. The current test asserts -3 after the second round of taking nodes. I want the clamp at -2, and the test should pin both iRot and CamFollow.CamRotSpeed as -2 and -0.6. In movePlayer, FindNearestAnchor can leave target null, and target is then dereferenced straight away. I will guard that so the search simply runs again on the next frame. The CalculateK check also needs a null guard.

For the beam, when no beam point is found nextBeamPos probably stays at the zero vector. The code then steers toward the origin and still charges a second of beam time on every retry. I will keep the current dir and charge only when a point is actually set. The test takes a red node and then a beam, clears every anchor except the beam, and checks that the player climbs more than 25 units over the beam's duration. The companion GameTests check that holding with no anchors writes nothing to stderr.